Queries written for the old driver that compare a column with `IS ?` and pass NULL, such as "parent_folder IS ?", fail or misbehave under the Npgsql-based query class. PostgreSQL does not accept a bound parameter after IS. These queries should behave as they did before, testing the column for NULL, so that callers like the TIDA folder tree keep working.

The placeholder loop finds each "?" in cQuery, removes it, inserts ":i " in its place and adds an NpgsqlParameter named by i. PostgreSQL's grammar does not allow a parameter after IS; it expects NULL, TRUE and the like. So "parent_folder IS ?" with a NULL value cannot run, even though the old driver wrote the value into the text as IS NULL. I check the value first: if aParams.__GetElement(i - 1), converted through __Usual.ToObject, is null or DBNull, and the text before pos, trimmed, ends with " IS" (case-insensitive), I insert "NULL " instead. I then bump i and continue so no parameter is created for it.

The alternative would be rewriting every call site to literal IS NULL. The old code's contract was the value decides, so handling it centrally is better. A non-NULL value after IS still goes through as a parameter, unchanged. A test should open the TIDA folder tree, create a top-level folder, and check that counting with "parent_folder IS NULL" finds it.